The seal management tab of the upload-signature window has no end-to-end test. Nothing checks that it lists the seals the server holds, shows each seal's allowed file type, or deletes a seal on both server and screen once the user confirms. Add a UI test that covers this path and cleans up after itself, so that a regression in listing or deleting seals is caught. Today it would go unnoticed.

The test class already drives real windows through the host. It signs in, opens forms the way their menu rows do through Open, reads private controls with Field, answers message boxes with Answer, and polls server state with Table and HostFixture.WaitFor. The seal dictionary in FrmUploadSign, opened through the 上传签名 entry with tag UploadSignFile, is not exercised yet. I'll seed a seal directly on the server through CDExistsSealInsert. It gets a unique Guid-based code so it can't clash with existing data, with Sealname "png". Then I open the form and switch tabControl1 to tabPage2, the 印章管理 page. I look the row up by its SealCode cell instead of assuming a position, because other seals may already exist.

The test should pin three things. The row shows "png" under SealFileName. Selecting that row, clicking btnDelete and answering Yes removes it from the server's "seals" table. The grid no longer contains the code afterward. The click is posted rather than run synchronously because it raises a confirmation box that Answer has to dismiss. The server check waits instead of asserting immediately, since the delete is probably asynchronous. In finally I close the form and call DeleteSealDic for the code. If the test fails before deleting, the seeded seal won't leak into other tests. If it already succeeded, that call probably just has nothing left to delete.